Across the ElvaRia.Verwaltung dialogs and related forms, several local variables have meaningless names like wert, num, num2, flag1, x and temp. Someone reading the code cannot tell what these values hold. The module dialog is one example: the selected module type ID goes by a different name in each branch. I want clear, descriptive names, with no change in behaviour.

In the module dialog, the save path converts feldWacheModultyp.WertID with Convert.ToInt32. In the Neu branch the result is called wert and is passed to db.AddModul. In the update branch it is called num2 and is passed to UpdateModul along with the row's ID. A further method calls the same value num and uses it in the _dtMods.Select filter on ModulTypID. All three hold the same thing, the module type ID, so I'll name each one modultypID. The two branches declare their variables in separate blocks, so reusing the name in the sibling if and else blocks compiles without trouble.

This is a pure rename. The conversions, the null-to-0 behaviour noted in the comment and the calls stay exactly as they are. I'm not folding the duplicated branches together or pulling the conversion out into a helper. That would go past a readability pass and would risk subtle changes to behaviour. I'll apply the same treatment to the other forms: mitPositionen and felderEingestellt/felderGespeichert in the module type dialog, anzahlZuweisungen for the assignment counters, and personalView for the staff DataView. No new test is needed; the existing behaviour for adding, updating and filtering should simply still pass.